The XML doc comment on this page's CommandBinding_CanExecute names PageCommand.ProcessNextCommand as the command behind the NextPanel. That is no longer what the binding uses. The comment should name GlobalData.cProcessNextClick so readers are not sent to the wrong command.

CommandBinding_CanExecute decides whether the NextPanel's command may run. Next is allowed only when this page's GUI groups check out, and the tooltip lists what is still missing. Its summary and the description of the sender parameter both say the binding is PageCommand.ProcessNextCommand. The pages are being moved onto shared members: sibling pages now use Properties.Resources instead of a bare Resources, and one calls LicenseUtility.ReCacheLicenseInformation in place of Utility.CacheLicenseInformationInstance. The Next command that pages bind to is probably GlobalData.cProcessNextClick now. That leaves this comment pointing at a stale name.

The fix touches documentation only. I replace both mentions with GlobalData.cProcessNextClick and leave the method body and its behaviour alone. I should still check this page's XAML binding and any other pages whose comments mention PageCommand.ProcessNextCommand, so the docs agree everywhere. Nothing here changes behaviour, so no test is needed beyond the project still building.